When a selection includes transcript lines synced to a segment the deposition no longer has, previewing it fails instead of warning about missing media. The preview should treat that segment as missing and name it in the missing-media message, identifying it by deponent and segment number.

In the loop that checks each VideoId used by the selection, I look up the matching depo segment with FirstOrDefault on SegmentBarcodeId and call TryFindExistingMediaPath on the result. The existing comment even says FirstOrDefault returns null when no segment matches, but the code dereferences it anyway. A stale VideoId, such as a line synced to a segment since removed, therefore probably ends in a null reference instead of the missing-files prompt. I'll treat a null segment as missing media. Because there is no Filename to report, I'll label it with the deposition's Id and "(Segment #id)". Skipping such lines silently would hide the problem, so reporting them is better.

The test imports a transcript, points line 1:03 at VideoId 2, and selects the first three lines. It mocks the message dialog to return No, calls PreviewSelection, and asserts that the message contains "Smith, John (Segment #2)". That pins both the null handling and the label format.